The Solids hole-axis manager has no managed view model that can be created from a native pointer. The host can't open that dialog, and its orientation editor can't be built. The wrappers need to be constructible straight from the native manager and orientation pointers.

Right now NativeObserverHandle only has reset and the other members that act on its pPtr record. Nothing ever allocates that record, and NativeModelBase has no constructor that takes the native IEditableOrientation pointer. So the editor chain (OrientationEditorBase, AssignValueEditor, EditableOrientationViewModel) has nothing to pass down. My plan is to give the handle a constructor that allocates a zeroed 16-byte block and stores the wrapped pointer in its first slot. That matches the record layout that reset and get already assume, so I'm not adding a second ownership scheme.

NativeModelBase will gain a constructor that wraps the model in NativeModelHandle and starts the observer empty with a null pointer. It also has to create m_PropertyDestroyers, because that field is readonly. The sibling handles, the base view models and the host registration change the same way. One edge case is that the orientation editor gets a null native pointer, so tests should check that constructing and disposing it with null doesn't dereference anything.